Loading product categories for a monitoring answer fails in both the root-level and the child-category lookup. The SQL refers to a parameter name that is never supplied, so the query errors out instead of returning the categories joined with the answer's temporary selections. Both lookups should run and return their rows again.

Both queries left-join ProdCat against TemporaryMonitoringAnswerProductCategoryRows and filter the join on GuID = @temporaryAnswerId. The parameter actually passed in the first query is a DbGuidParameter named "guId", carrying monitoringAnswer.TemporaryAnswerInternalId. The name in the SQL and the name of the supplied parameter do not match, so the database probably rejects the query with an undeclared-variable error. The second query has the same join text and, alongside its parentId parameter, most likely passes the same guId parameter, though I still need to confirm that. The fix is to make each SQL text use @guId.

I could rename the parameter objects to "temporaryAnswerId" instead. But changing the SQL text keeps the edit to the two string literals and leaves the parameter construction as it is. The other conditions stay the same: the PRC_Super_ID filter for root brands and the @parentId filter for children. A test should run both lookups against an answer that has temporary rows and one that has none. It should check that the queries execute and that the left join still returns every category, with the joined columns filled in only for the matching GuID.